The internet connection check never runs: the ping that should decide whether a connection exists is never sent, so the connection state is never updated. Please make the check actually execute. Also, the ping target should be settable in the Unity inspector rather than fixed in code.

TestConnection is declared as an IEnumerator. Update calls it as if it were a plain method. Calling an iterator method only builds the enumerator and then throws it away, so none of its body runs. No Ping is created, the loop that adds Time.deltaTime to pingTime and checks it against maxPingTime (set to 2) never runs, and thereIsConnection is probably never set. The method has to be handed to StartCoroutine so Unity steps it across frames while it waits on ping.isDone. Rewriting it as a synchronous method would not work, because the wait has to yield between frames.

The target address is also a string literal inside TestConnection. I'll move it into a public string field with the current value as its default. That lets each scene set its own target in the inspector without a code change, and existing behaviour stays the same unless someone edits the field. A test should confirm that the coroutine actually runs, so a Ping to the configured address is issued and thereIsConnection changes. It should also confirm that changing the field in the inspector changes the target that gets pinged.